The invoice entry form cuts the per-rate VAT amount in its totals grid down to cents instead of rounding it. Other invoice forms round such amounts. The VAT should be rounded to cents, halves away from zero, so every form agrees on totals.

In both places where the form works out the VAT for a rate, it builds ApDec from Appog6 / 100 passed through myobj.Format with "###,##0.00". It then hands ApDec to AppHelpers.TruncateToCents before writing TotAlIvaDec into column 6 of the grid. A truncating step disagrees with the other invoice screens. Those each call their own helper (RoundCurrency, RoundVatAmount, RoundToCents, CalcolaPercentuale), and all of these now move to one shared AppHelpers.RoundAmount. That helper rounds to 2 decimals with MidpointRounding.AwayFromZero. I am using it here too rather than fixing TruncateToCents, so that one rule governs every form.

Since the formatted value probably already carries only two decimals, the visible effect may be small. The point is consistent behaviour wherever three-decimal values reach the helper. I still need to check whether TruncateToCents has other callers before deciding its fate, and whether ApDec's type converts cleanly to Decimal. A test should pin 2.715 to 2.72, -2.715 to -2.72, and 12.349 to 12.35 rather than 12.34.